When a group's (PuljeNr) match list runs past one printed page, every later page starts over at the group's first match, so the same matches print again and the rest never appear. Each page should carry on from the first match not yet printed.

The query loads every match for the group from KampOppsett1, ordered by KampNr ascending, and has no position or row offset. The comment on it already says so. Each time a new page is drawn, the reader starts at the first row and prints from there, so page two repeats page one. Kamp_Teller appears to track how far printing has got. Going by how it is used, it probably holds the 1-based number of the next match to print, which means Kamp_Teller − 1 rows have already gone out.

I could add an offset to the SQL, but OleDb against Access has no simple OFFSET. Reading the rows and throwing away the first Kamp_Teller − 1 of them before the print loop is simpler, and it keeps the query text the same. I still need to check that Kamp_Teller really starts at 1 and is not reset between pages. If the reader runs out during the skip, the print loop just reads nothing. A test should print a group large enough to span two pages and confirm that every KampNr appears exactly once, in order.